The copy-permissions wizard form no longer builds. Its event handlers are wired to help buttons and tab pages under names the form's controls no longer carry. The code that saves the host list for object enumeration also tests the backend against database-type values that have been replaced by the shared backend setting. The wizard should build again. Each small help button should still pop up its own balloon tip over the same field. Saving the host list should still use the right query and the right close calls on both the Access and SQL Server backends.

Right now the routine that stores the enumeration host list picks its backend by comparing ADConnectionManager.BackEndDatabase with DataBase.SingleAccessDB and DataBase.SingleSQLDB. For Access it opens an ADODB connection through ReportHelpers.OpenConnection. For SQL it calls OpenDBConnectionEx. It then deletes the existing rows for the task and object type, opens an empty recordset with the 1=2 filter, adds one row per host, and closes the recordset and connection with the matching helper. The logic is sound. The problem is that the values it compares against need to be the backend identifiers from mGlob.backendDatabase, MSAccess and SQLServer. Those are probably what BackEndDatabase now carries. So every comparison in this routine moves to them, and the branch bodies stay as they are.

The second problem is wiring. Each tip handler, such as ShowSourcePathTip, ShowProfileTip, the rule tips and ShowExportTip, uses a Handles clause that names a help button like SourcePathHelpButton or ExportHelpButton. Those names no longer resolve, so the form fails to build. The related partial-class files have the same issue with tab-page Enter handlers and navigation buttons. I am renaming the Handles targets to the controls' current names: RefreshButton, ImportButton, LoadButton, ResetButton, SaveButton, ExportButton, ViewLogButton, SkipButton, HelpRequestButton, ApplyButton, ClearButton2, BrowseButton2, StartButton and OkButton.

I keep the handler bodies, tip texts and anchor controls exactly as they are. The balloon is still positioned on SourcePathTextBox, TargetGrid, SkipExistingRadioButton, PreviewRadioButton and the rest, so users see the same guidance in the same place. The alternative is to remove the Handles clauses and attach the handlers with AddHandler in the constructor. That would scatter the wiring and break the pattern every other handler in the form follows, so I stay with Handles.

The new names do not obviously describe help icons. A tip wired to SaveButton or OkButton looks surprising. Before relying on this I still need to check, in the designer, that each of these names really is the small question-mark control beside the field the tip describes. I also need to check whether any of them carries another Click handler in a different partial file, because two handlers firing on one click would mix a tooltip with a real action. In the same way, whichever controls the other files now wire, such as RemoveButton for ResetAndGoBack and AddButton for AddTargetPath, must not collide with the names used here.

On the backend side, the edge cases stay as before. If BackEndDatabase matches neither value, no connection is opened, and the write depends on GBooleanConnectiontoDb already being False. The close calls use Else, so any backend that is not MSAccess goes through CloseRecordsetEx and CloseDBConnectionEx. The delete before insert still makes a save replace the stored list, and an empty colHostList still clears it. I need to confirm that mGlob.backendDatabase is reachable unqualified here, since the SQL branch already calls mGlob.OpenRecordsetEx.

For tests, I would run the save path once on an Access backend and once on a SQL Server backend. Each run should save a list, save a shorter list, and then save an empty list. The stored rows should equal the last list each time, with nothing appended. On the UI side, clicking each help control should show its own title and text over the expected field and trigger nothing else. The wizard's Next and Back flow should still run the tab Enter validations in order.